The layered-window alpha flag in the transparency helper is named Ulw32Alpha. The "32" has no meaning and doesn't match the Win32 name ULW_ALPHA. That makes the P/Invoke code harder to check against the Windows documentation. The constant should carry the conventional name, with the same value and behaviour.

The transparency helper in the Common.Helpers namespace holds the Win32 constants for layered windows: AcSrcOver, AcSrcAlpha, and an int equal to 0x02 for the UpdateLayeredWindow flag. The byte constants follow the AC_* names, but the flag is called Ulw32Alpha. The "32" is unclear, and it probably suggests a 32-bit-only variant that does not exist. The UI code calls UpdateLayeredWindow with a BlendFunction whose AlphaFormat is AcSrcAlpha and whose SourceConstantAlpha is 255, and it passes this flag last. I am renaming the constant to UlwAlpha and keeping the value 0x02, so the window composites exactly as before.

I am renaming rather than adding an alias, because two names for one flag would only spread the confusion. Because it is a rename, every reference has to move with it. The layered-window call in the UI form is one. I still need to search the solution for any other uses of Ulw32Alpha, since they would now fail to compile. Nothing at runtime changes, so the real check is a clean build. A small test could assert that UlwAlpha equals 0x02.